In the camera-follow script, the camera's offset from the ball is stored in a field named `vector3`. That name only repeats the type and says nothing about what the value means. It should be renamed to reflect that it is the camera-to-ball offset, with no change in behaviour.

Right now `SCamera` records, in `Start`, the difference between its own position and `sphere`'s position. It keeps this in a private `Vector3` field called `vector3`. Every `LateUpdate` adds that field back onto the sphere's position so the camera trails the ball. The comment above the field already calls it the offset of the camera relative to the ball, but the name shadows the type in spirit and reads badly next to `Vector3`. I'm renaming it to `pianYiLiang` (pinyin for "offset"). That fits the project's existing pinyin naming, such as `UIJieMian`. Renaming is enough; I don't need to restructure or introduce a property.

The field is private, so only its uses in this class have to change: the assignment in `Start` and the read in `LateUpdate`. Nothing outside the class can reference it, and it isn't serialized in the Inspector, so renaming won't drop any saved scene data. The behaviour check is that the camera still follows the sphere at the same offset it had on the first frame.